In the pause menu built by the host, the description text under the buttons comes up empty, even though QuickFightGameMode.Start highlights the resume button when the menu opens. The description should read "Resume Fight" from the start, so the pause menu looks right and tests can check it.

The host builds the pause menu from three sprite buttons (PMResumeBtn, PMBackBtn, PMRestartBtn) and a text object, PauseMenu/Desc. That text is made without content. QuickFightGameMode.Start highlights PMResumeBtn, but the description probably only changes when the selection moves, so until then the label stays blank. I could have the game mode write the text on Start. But the host is where the scene is put together, and other parts of the same change already give the prefab sensible defaults, such as default body-part sprites and starting stats. So I set the initial text right where Desc is created. Make.Text seems to return the text component, which lets me assign .text directly. I'll add a comment tying the string to the button that Start highlights.

The string has to match what the game shows for the resume button. I still need to check where the game sets that label, so the two don't drift apart. A test should open the pause menu and assert that PauseMenu/Desc reads "Resume Fight" before any input. It should then check that moving the selection still changes the text.